The object info type-designation list (and the technical-data list) mixes numeric and alphanumeric values, but the screen does not pick the right summary layout per entry. Each row should be shown with the summary definition the list data provides for its kind, so both value types display correctly.

Today the type-designation screen's Initialize only stores the TypeDesignationListData in ListData, and OnStart loads it from the navigation parameter's MchContract and MchCode. No adapter is set there. The list holds two kinds of entries, numeric and alphanumeric, and the list data already knows which SummaryDef fits each ObjectTypeDesignationSummary through GetSummaryDefForItem. So I want an adapter that asks the list data for every item. I plan a small private sealed subclass of SummaryListAdapter<ObjectTypeDesignationSummary> that overrides GetSummaryDefForItem and passes the call on to _listData. I set it as Adapter in Initialize. That way the per-kind choice stays in the list data and the screen only wires it up. A single fixed definition would not do, because it cannot show both kinds.

The technical-data screen gets the same kind of adapter for ObjectTechnicalSummary. I also need to look at the Adapter setter in the shared list control. When an adapter is replaced by a different one, the old one should have its Items set to null so it no longer follows the collection, and a setter that changes nothing else keeps re-assigning the same adapter harmless. A test should check that numeric and alphanumeric rows each get the definition the list data returns for them. It should also check that an adapter that has been replaced no longer tracks the items.